Several DTOs and model classes cast the integer cents field to decimal before dividing by 100m when they compute the display price of an option surcharge. The cast adds nothing and clutters the code, and code analysis flags it. Clean this up without changing any computed value.

The PrecioExtraDecimal properties on DtoComponenteSeleccionado and DtoOpcionElegible explicitly cast PrecioExtraCentavos, an int, to decimal before dividing by 100m. ElementoGrupoOpcion does the same with PrecioExtra. The divisor is already a decimal literal, so C# promotes the int operand implicitly and the division is done in decimal either way. The explicit cast is redundant, so I drop it and leave the expression otherwise alone. Since int to decimal is exact, the result is identical for every input, including zero and negative cents.

I could instead turn these into a shared helper or an extension method. That would touch more code for a purely cosmetic fix, so I keep each property inline. Other classes probably repeat the same pattern and should get a quick search. A test should pin down that values like 150, 0 and -50 cents come out as 1.50, 0 and -0.50.